If the core function throws during a run that detected its own extrema locations, those detected locations stay stored on the object. The next run then reuses stale locations instead of detecting again. Detected locations should be discarded even when the run fails.

Right now the method sets extremaLocations, either from locations the caller supplied or from this run's detection through localExtrema.ExtremaLocations. It resets subsetIndex and calls composer.ExecuteCoreFunction(remainingPortion). After that call it checks whether remainingPortion equals 0.3, which marks detected rather than supplied locations, and if so sets extremaLocations to null. That cleanup only happens on normal return. If ExecuteCoreFunction throws, the detected locations survive and the next call treats them as supplied input.

I'll wrap the call in its own try/finally and move the 0.3 check into that finally block. The outer finally that already exists probably handles separate state, so I'd rather not fold this cleanup into it, and doing so could also move it past other teardown. Supplied locations are still kept, because the condition stays the same. A test should make the composer throw on a detection run, then check that extremaLocations is null afterward, and that supplied locations are still there after a failure.